The Calcoli su singoli elementi menu (walls, floors, impact noise) should let a user run a calculation on a single element without first adding it to a project. Today, opening these forms from that menu loads nothing and shows no element, so the menu is useless. The menu should stay visible, and each form should start with a working element of the chosen kind.

Right now FrmDivInt_Activated exits at once when ID is 0. So div is not assigned on that activation, and the comment admits that the tab handler reads div.Tipo and depends on an earlier activation with a non-zero ID. Only project-bound partitions, fetched through Prog.calcoli(TipoRap)(ID), ever appear. I want ID 0 to mean "standalone." In that case the form keeps a ClsDivisorio of its own, of type TipoRap, and reuses it on later activations. Reuse matters because Activated fires every time the user switches back to this MDI child, and a fresh object each time would wipe the user's input. I still need a new one when div is Nothing, or when its Tipo no longer matches TipoRap, for example after switching from the walls entry to the floors entry.

The menu handlers have to set ID = 0 and TipoRap before showing the form (2 for walls, 0 for floors). FrmCalpestio needs the same treatment, with its type taken from FrmTipoCalp. RapMenu has to be made visible at load. A test should check that repeated activations keep the same div, and that changing TipoRap replaces it.